This entity file no longer compiles. Its usings refer to `Core.Business.Services.Where` and `MainDb` as namespaces, but they now live under `Core.Business` as static types. It also imports HR, SMD and Enum namespaces that no longer resolve. The header needs to build again, with the same behaviour as before.

The file's usings still treat `Core.Business.Services.Where` and a top-level `MainDb` as namespaces. The project has probably moved both into `Core.Business` as classes with static members, so the compiler can't resolve either import. The helpers the file calls unqualified then fail too. Importing the containing namespaces alone would force every call site to be qualified. A `using static` on `Core.Business.Services.Where` and `Core.Business.MainDb` keeps every existing call compiling untouched.

The `Core.Business.Entities.ERP.HR`, `ERP.SMD` and `Core.Business.Entities.Enum` imports no longer seem to resolve either. I'll comment them out rather than delete them, so they're easy to restore if those namespaces come back. I still need to check that nothing in the body relies on them. The check here is simply a clean build, with no new ambiguity between names from `Where` or `MainDb` and members of this class.